The frontend's language picker misbehaves. When only one language exists, the main menu comes up with errors instead of just hiding the picker. Opening the picker before any language is set goes wrong. When the flags collapse, they fade in rather than out. The menu should come up cleanly and the flags should open and close correctly in all these cases.

When there is no choice of language, the setup deactivates `languageSelectButtonPanel` and the picker's game object but leaves `flagButtons` unset. The main menu's BringIn probably walks that array to place the flags, so it fails. I'll give it an empty array instead of guarding inside BringIn, so every caller sees "no flags" without extra checks. The layout step keeps the current language's flag collapsed by comparing each flag to `LanguageManager.language.name`. That dereferences a language that can be null. `mainFlagIcon` always shows one flag, so comparing against `GetLanguageFromFlag(mainFlagIcon)` gives the same result when they agree and still works with no language set. The others stack 2 units apart downward, as before.

In the branch that tweens the flags back to `Vector3.zero` over 0.2 seconds, the `FadeSprite` goes from alpha 0 to 1, which is backwards for a collapse. I'll swap it to go from 1 to 0. Tests should boot with only English data and assert the picker is inactive and there are no errors. They should also null the language, open the picker, pick French, and check that the main flag's `CurAnimIndex` updates.